When several MetaDataLoader instances fetch the same shared metadata table, only the loader that created the table gets RefreshMetaData notifications after a provider refresh. Every loader that has asked for a table should be notified, and notified exactly once, however many times it asked.

Right now the lookup that returns a shared MetaDataTable from _instanceHash subscribes table_RefreshMetaData only inside the branch that creates the table. The first loader to ask for a given key is wired up. A second loader that gets the same cached table is never subscribed, so it misses refresh events. The fix is to subscribe whichever loader is asking, every time it asks. To keep repeated calls from stacking handlers, I unsubscribe before subscribing. That is cheaper than tracking subscribers separately. The existing comment about the handler keeping the loader alive still holds, and now it covers every loader that asked.

The test should build a second MetaDataLoader and call GetMetaData("ARM_CUSTOMER") on it twice. That pins down both the missing subscription and protection against duplicates. After a refresh, the collected senders should hold the provider exactly three times: once for the table, once for the original loader, and once for the new loader.